Holding-register writes with "0x"-prefixed values such as "0x12" currently send 12 instead of 18, because the digits after the prefix are read as decimal. The write values should be interpreted as hexadecimal so devices receive the intended register contents.

When an operation has a non-zero Length, the code builds the data_values array from param1 and param2. It strips the first two characters with Substring(2) and passes the rest to UInt16.Parse with default settings, so the digits are read as decimal. The existing comment says this outright: "0x12" becomes 12, not 18. Worse, any hex digit A–F would make the parse throw. The values are clearly meant as hex, given the "0x" prefix, so decimal parsing is just wrong.

The smallest fix is to keep Substring(2) and parse with NumberStyles.HexNumber. I could switch to Convert.ToUInt16(value, 16), which accepts the prefix itself, but that would change how unprefixed input behaves. Inputs shorter than two characters still throw, and the prefix is still not checked, so "1234" would parse as 0x34. The comment needs updating to match. The Register argument still goes through plain UInt16.Parse, and I'm leaving it alone. Tests should check that "0x12" gives 18 and "0xFFFF" gives 65535, and that a value longer than four hex digits overflows.